A test in this file re-creates by hand the steps for rebooting onto a paused run's save and reaching the title's "go back to the dungeon?" dialog. The same sequence already exists in the dungeon-end tests, so the two copies can drift apart. A single shared path is wanted. Separately, the dungeon-list check only confirms that row 01 exists. It should also confirm row 02, so the comment about row naming is actually verified.

Right now the test boots a TestGame on the saved folder with TestGame.Boot(true, 30, folder: folder). It waits for TitleIdleState, idles 60 frames, touches the screen at ScreenPoint(0, 300), and waits up to 600 frames for a window. DungeonEndTests.RebootToResumeDialog boots the same way and waits for TitleIdleState, and its comment says it lands on the resume dialog. It is private, though. I'll make it internal and call it from the using statement, keeping the OnSelectNo flow that follows. I'm not writing a new helper here, because that would just be a third copy. The helper's remaining steps, and whether it still asserts the window appears, need a look so that no check is lost.

In the dungeon list, the comment says the first dungeon's row is 02 and the second's is 01, but only 01 is asserted. I'll add Assert.NotNull(GameObject.Find("02")) before it. That way the test fails if only one row is built, rather than passing quietly and pressing the wrong dungeon.